Reactions attached to a scheme primitive do not fire in Play. A click on the primitive should run its reaction's script once per click, and it should not run in design mode. Today the bound-value script module never wires up the event sources, so nothing happens.

Today the bound-value script module builds its script from a resource. It adds its own assembly to the referenced assemblies and fills the custom interface and class parameters. It never emits the event sources and handlers that its base, EventsBasedScriptModule, knows how to generate. The primitive can therefore register event sources and handlers with the module, but nothing in the compiled script declares or subscribes them. The base's AppendEventSources does exactly this generation. It is private, so the fix is to make it protected and call it from the compile path, right after the module's assembly is added to the references. That way any assemblies the event source types need also get added. I prefer this to copying the generation code, which would drift.

Besides the visibility change, GetEventSourceInstance on the graphic element probably has to become virtual. The primitive would then override it to return its reaction events by a GUID-based name, and rebuild its sources in OnDesignModeChanged.

The test should click the primitive in Play and see the reaction's effect appear once. A click in design mode must leave it unchanged, and a click back in Play must apply it exactly once more. That last step also checks that stale sources are cleared and not duplicated.